When the AI in a life-skill battle picks a rhetorical question (the counter-question played next to an opponent's question), the operation it builds never knows which opponent question it answers. The target is always empty, so the move is incomplete and may resolve wrongly or do nothing. Each rhetorical question the AI considers should carry the opponent's active question next to that cell, as a human player's would.

In the loop that lists usable operations, each cell holding an adversary's active question adds its eight neighbours (via _Offset8) to negitiveCoordinatesCache. Later, the rhetorical-question candidates are built with cell.ActiveOperation as Operation.Question as the target. The old comment admits this point is only reached when ActiveOperation is null, so the target is always null. The cell being answered from is empty by definition; the question it answers sits on a neighbouring cell, and that link is lost once only coordinates are kept in the hash set.

I will keep the link by filling a dictionary from neighbour coordinate to question in the same inner loop that fills negitiveCoordinatesCache. Then I look the target up by generalCoordinate when building the RhetoricalQuestion. This avoids a second neighbour scan at build time. If two adversary questions touch the same cell, the later one overwrites the earlier, so only one target is offered. That is acceptable for now but still needs a look. The lookup uses the indexer, so it will throw if a candidate coordinate was never recorded. This is probably safe only if rhetorical candidates come solely from coordinates that also entered negitiveCoordinatesCache, which I need to confirm. A test should place one adversary question and check that every rhetorical-question operation the AI generates next to it has that question as its target, not null.